The tag-placement step in this LJLogic command still relies on the `ChoseTagPoint` / `WpfUnits` helpers and `CreatTagPos`. Other commands are moving to one shared tag-avoidance finder, so this file should use it too. Tags should then be placed by the same rules across commands.

Right now this file collects the nearby tags into pTagList. It then builds a CreatTagPos from m_uiApp and calls GetCreatTagPos with that list and the single element, and it uses the returned XYZ only when it isn't null. The same refactor has already replaced VisObjectGenerateUtils and SnapSeparateHelp in sibling files with TagAvoidance.TagPositionFinder. There, the nearest-free-point search now goes through GetAxisScanOffset, which has the same (elements, elements) shape. Switching this call keeps the signature and the null-means-no-spot contract. The imports for ChoseTagPoint and Utils.WpfUnits then look unused here, and I'll drop them. I still need to confirm that nothing else in the file needs those namespaces.

One thing I should check before relying on it is whether GetAxisScanOffset returns an absolute position or an offset. Its name suggests an offset, but the existing code names the result retpos, so it is treated as a position. A test should pin this down: with an obstacle tag beside ele, the resulting tag location should match what the old path produced, and a fully blocked case should still return null and skip placement.